On the 1381 sensor settings page, the second-source-of-motion IMS options (DSI, Extended DSI, Geo DSI, Geo Extended DSI, and their OutputXmlLabel forms) carry their own codes, 39 to 46. None of these match the CAN axle-speed or CAN geolocation codes the tachograph understands. The page should send, and recognise for display, the real IMS codes. For version 3 tachographs it should use the V3 codes.

The enum already defines the IMS modes the device understands, from the CAN1/CAN2 axle-speed entries through CAN2GeolocV3 = 0x26. After those, the eight SecondSourceOfMotionIMSOption members take the numbers 39 to 46, which simply follow on from the last code. Whatever the settings page sends from these members is therefore a value no tachograph expects. A code read back from a device also never maps onto the option the page shows. The names are the page's labels, but their values should be the existing codes. I will make each member an alias of its counterpart: DSI maps to CAN1AxleSpeed, Extended DSI to CAN2AxleSpeed, Geo DSI to CAN1Geoloc and Geo Extended DSI to CAN2Geoloc. Each OutputXmlLabel variant maps to the matching V3 member. Referencing the members instead of writing the numbers keeps the pairs tied together if a code ever changes.

Aliasing has side effects I still need to check. Enum.ToString and Enum.GetName on a duplicated value may return either name. Any display or serialisation that relies on the name probably needs an explicit mapping. A switch that lists both a CAN member and its alias as case labels will no longer compile. Dictionaries keyed by the enum could also collide. Stored settings or XML that hold 39 to 46 may need translating. A test should check that each option equals its CAN or V3 counterpart, and that the page round-trips a device code back to the expected option.